On Windows 10 the Cortana label appears on the optimization page, but the Cortana picture next to it stays hidden. Both should show together on Windows 10 and stay hidden on other versions. Otherwise the option looks incomplete to users.

The load handler reads CurrentMajorVersionNumber from the Windows key and sets lblCortana.Visible when it equals 10. It then copies that to picCortana by reading back lblCortana.Visible. In WinForms the Visible getter reports effective visibility, which includes the parents. The label's page is probably not shown while the form is still loading, so the read gives False even right after True is assigned. The picture therefore stays hidden even though the label later appears.

I'll compute the Windows 10 check once into a local Boolean and assign that value to both controls. That keeps one registry read and doesn't depend on control state. A test should fake a Windows 10 registry, open the page with ButtonX2, and assert that both lblCortana and picCortana are visible. A second test with no version value should assert the label stays hidden.